The warehouse outbound (倉儲出庫) tests break once other screens' tests use the same database. They make customer, order, payment, note and line serials from their own counter, so these collide with rows other tests have already made, or fall out of order with the serials the application issues next. They also open the screen directly rather than through the main menu. Under Mono, a closed MDI child keeps getting events, and the tests work around this with a fragile wait-and-swallow step. The tests should run cleanly beside other screens' tests and drive the screen the way a user does.

Today 建立訂單 builds every serial from the shared counter 號. The order's 流水號 is "PO" plus 號 padded to eight digits. The customer row is "CL" plus 號, and 舊編 is "8" plus 號 in four digits. The payment row is "ST" plus 號, and each line is "SA" from 號 times ten plus its index. The note test uses "SR" plus the order number. Only 入庫 already reads the table's last 資料流水號 and adds one. Other screens' tests write to the same tables, so a counter that starts from zero in this class hands out serials that may already exist. They also sit below rows those tests made, and 申請 numbers its next entry from the highest one, so the next serial the application issues can collide with ours.

I want one small helper that does what 入庫 does, for any table. It selects the top value of the serial column that matches the prefix, ordered descending, takes its last N digits and adds one. It then pads the result back to N digits behind the prefix. Filtering on the prefix matters because these columns could hold other prefixes, and an unfiltered TOP (1) could read the wrong family. 入庫 then uses the same helper instead of its own inline copy. The order number itself, "8" plus 500000 plus 號, stays as it is, since the tests look it up by that value. For 舊編 I do the same thing by hand: I read the highest 舊編 starting with "8", take its last four digits and add one. One edge case is an empty table or no matching row. The query then returns nothing, Val of an empty string is 0, and numbering starts at 1, which is fine. Serials are read just before each insert, so each line in the loop gets its own next number.

The second problem is with opening and closing the form. 開啟 shows YD_ERP_SYS and then calls Show on the form directly. 關閉 closes it and then pumps DoEvents ten times with sleeps, swallowing ObjectDisposedException. Its comment says Mono still delivers queued paints to the closed MDI child, and if they are left, they cancel the next message box or end the UI thread. What I now believe is happening is that Mono routes pointer moves to whatever MDI child lies under the cursor, even after it is closed. If I park the cursor on the menu line, at 1200, 2, before showing the main window, no closed child sits under it. The cause goes away, so plain 表.Close() is enough and 關閉 can go.

I also want the screen opened the way a user opens it, through the menu, so the menu wiring is covered too. 從選單開啟 with "倉儲出庫" does that, and I still read the instance from MyProject.Forms.倉儲出庫 afterwards. I need to check that this helper exists in the shared test code and shows the same default instance.

For the no-selection test, asserting the message list equals exactly {"需要選擇出貨明細!!"} is brittle once opening goes through the menu, because other messages may be recorded as well. What matters is that the warning is shown and "出貨完成" is not. So I check that the list contains the warning and does not contain the completion message. The check that no 倉儲明細表 row exists for the order is unchanged.

The tests should pin down the same behaviour as before, now on top of a database that other screens' tests have already filled. They should cover filtering by salesperson, order details and payments, partial and full shipping, stock balances, and the no-data button. A good check is running this class after another screen's tests have added rows, then running it twice in a row, with no key collisions and no stray exceptions after Close.